On the flight selection screen, the second flight type's lock never reflects progress: it is tied to the wrong lock image. The fourth flight type also opens one level too early. Each lock should track its own flight type, and each type should open at its intended level.

In Start, lockTex2 is looked up with GameObject.Find("lock3"), so lockTex2 and lockTex3 both point at the same object. Anything that sizes or shows lock2 actually acts on lock3, and the real lock2 is left alone. This is a copy-paste slip in the run of lookups that follow the pattern lockN. The fix is to look up "lock2". Further down, the fourth type switches flight41/42 off and flight43 on once LevelsUnlocked is greater than 6. It should use greater than 7, which is one more than the threshold the flight3 block appears to use.

Tests should check that lock2's pixelInset gets set on load. With LevelsUnlocked at 7, tapping the colour buttons should show flight3.x and not flight4.x. Tapping flight41 should stay on Truckselection, with lock3 hidden and lock4 still active. The other thresholds and lock lookups probably deserve a quick look for the same kind of slip.